The image property grid user control is named ImageObjcetpropertyGrid1. The name is misspelled and carries a stray numeric suffix, and it does not match the file's own THIS_FILENAME constant, "ImageObjectPropertyGrid.cs". Inside the control, the field `st` and handlers such as checkBox1_CheckedChanged and radioButton1_CheckedChanged_1 don't say what they mean. The main form's handler is still called propertyGrid1_propertyItemUpdated. The type and its members should have readable, consistent names, so the code is easier to search and maintain. Behaviour must not change.

In this form's designer code, the grid field is declared as MIA.UserControls.ImageObjcetpropertyGrid1. The same name appears where it is instantiated and where the PropertyItemUpdated and TabChanged delegates are wired. The propertyItemUpdated subscription points at propertyGrid1_propertyItemUpdated, but the field is called propertyGrid. The tabChanged subscription already uses propertyGrid_tabChanged. I'm renaming the class to ImageObjectPropertyGrid, which fits its THIS_FILENAME constant. I'm also renaming the form handler to propertyGrid_propertyItemUpdated, so both handlers follow the field name. The nested delegate types are reached through the class name, so the delegate constructions in this file change along with it.

The rename reaches beyond this file. The control's partial class pair is affected, including the typeof passed to ComponentResourceManager in its designer. The control's .resx resources are looked up by type name, so that file needs to follow the class name, or resources probably fail at runtime. The editor form that hosts a second grid has to change too, as do the handler definition in the main form's code-behind and the tests that fetch the field by type. Inside the control I'm also renaming `st` to selectedTab and giving the checkbox and radio handlers descriptive names. Those handlers must be re-wired in the control's designer, which still needs a check. The tests fetch controls by field name ("propertyGrid", "txtPercentage", "button5", "props"), and those names stay the same. The tests should pin down that an edit through the grid still updates ImageProperties and fires propertyItemUpdated. They should also confirm that a standalone grid with no host listeners still applies setTheme.